After choosing "Modify this model" on the model page, the next run of the wizard should open at model choice, with the track bar on the matching position. Today it always opens at the first page. The run after that should start at the beginning again.

When the model list has entries, the setup before ShowDialog enables lbModel, selects its first item and forces tcWiz.SelectedIndex to 0. Afterwards it always sets trackBarTab.Value to Maximum, which stands for page 0 (see SetPage). So whatever page was picked earlier, probably after a previous run ended with Modify this model, gets overridden. I will stop forcing page 0 in that branch. The track bar will then follow the chosen page: Maximum - 1 when tcWiz.SelectedIndex is 1, and Maximum otherwise.

Setting Value can raise trackBarTab_ValueChanged, which probably calls SetPage. That could move the page again, so I will detach the handler around the assignment and reattach it afterwards. SetBottomButtons still runs after it.

A test should run Next and then Modify this model, and check the next two runs. The first should show tabPage2 with the bar one below the top. The second should show tabPage1 with the bar at the top.